When an optional app update is offered, the update popup stays open after the user taps a button, because it cannot be dismissed and does not close on click. The optional case should close once a button is tapped, so the user can carry on. The mandatory popup must stay as it is.

GetCustomPopupViewModel builds the update popup with CanBeDismiss false and DismissAfterClick false whatever isMandatory is. For a mandatory update that is intended: the continue button is left out and the store is the only way forward. For an optional update it traps the user, because tapping continue or update leaves the popup open and there is no other way to close it. I keep CanBeDismiss false, so outside taps still do nothing, and make DismissAfterClick depend on the flag, true only when isMandatory is false. I extend the summary comment to say so.

The left-button setup isn't part of this edit, so I still need to check that the continue button is really present for optional updates. A test should assert that DismissAfterClick is true for an optional update and false for a mandatory one, and that CanBeDismiss stays false in both cases.